Creating a new formation and creating a new episode each carry their own copy of the same logic. That logic takes the default formation name and counts up a number until the folder name is free. Because the copies are separate, they can drift apart. The task is to have both actions share one piece of logic that picks the first free default name in a given folder. What each action does for the user must not change.

Right now CreateNewFormation and CreateNewEpisode both start a counter at 1. Each one loops while Directory.Exists is true for Path.Combine(folder, FORMATION_DEFAULT_NAME + " " + number) and increments the counter. The only difference is the folder. CreateNewFormation uses SessionManager.GetFolderPath("Formations"). CreateNewEpisode uses m_currentFormation.DirPath.FullName. Episodes also use FORMATION_DEFAULT_NAME, not a name of their own. I'll keep that as it is, because changing it would change behaviour and this is only a cleanup.

I'll add one private static helper that takes the folder and returns the default name with the first free number. Both methods will pass their folder to it. Static fits because the helper only reads the FormationManager constant and the filesystem, not any instance state. I'm choosing a helper that returns a string, not one that also creates the item. Formations are created through FormationManager.CreateFormation and episodes through CreateFormationStep, so creation should stay in each caller. The null guard on m_currentFormation still runs before the helper is called. The follow-up calls, RefreshListFormation and LoadEpisodesList, stay where they are. The check is still Directory.Exists on folders only, so a plain file with the same name does not count as taken. A test should check that an empty folder gives number 1, that a gap fills the lowest missing number, and that a formation and an episode get the same names they get today.